The end-of-game wizard can't carry out an exploration result. Today a library exploration outcome holds only its matching dice, so the app knows which result triggered but not what it grants: shards, gold, items, artefacts, experience, free henchmen or hired swords, a weapon blessing, or a reroll, nor the leader test and D6 checks some finds need. The wizard should resolve and apply these, so players stop doing it by hand.

At present ExplorationOutcome holds only Roll, the matching-dice string such as "11" or "666". The new exploration viewmodel needs each outcome to describe its finds, so I am adding data to the library item and keeping the rules out of code. Fixed rewards become plain properties. Shards is an int. Gold, Quantity and Experience are strings, because the library writes them as either a number or dice like "D6*10" or "D3". Item and Artefacts are [Ref] so they point at equipment already in the library. The flags are Henchman, EquippedHenchman, Blessing and Reroll, plus an int HiredSwords. Test names a stat the leader must roll a D6 at or under, and Double asks for a double on two more dice. These new members are plain auto-properties. Only Roll stays [ObservableProperty], since the new fields are read-only inputs for the wizard. I leave the change-tracking question for the library editor, which still needs a look.

Finds that roll independently go into a separate ExplorationCheck list. Each check has a Name, a Threshold where 0 means the find is automatic, an optional Category, and Blessed. IndependentOutcomeEntry reads these to decide Found, to show an item picker or a blessed-item picker, and to skip the roll error for automatic checks. For Artefacts, a D6 picks the n-th entry, and a roll past the end falls back to the last one. Tests should cover that clamp, threshold equality counting as found, dice strings parsing in Gold, and library data loading with the new fields.